The XAML inspection-record screens start up without the setup that the shared logic expects. Check buttons lack their grid-and-label content, the repair-category combo boxes lack their items and tags, and text boxes lack their maximum lengths. So input checking and header import misbehave. Every sheet, this one included, needs consistent initialisation, and it should build cleanly against the current helper signatures.

This window calls Main_cls.SetScrollHeight right after InitializeComponent, but nothing fills in the control setup that Main_cls reads later. The shared class now provides a single entry point, Sheet_Xaml.Init, that walks the window and sets button content, the Kaishu combo items, and text box limits. I'll call it straight after InitializeComponent and before SetScrollHeight, passing Kaishu and Shibu, which are built earlier in the constructor. This sheet's header import doesn't follow the SR-ECC layout, so ecc is false. I'm passing cmb_DropDownClosed as the handler because this screen doesn't wire it in XAML.

The using CL directive goes, since Main_cls lives in renbevia now. The calls have to match the current signatures: InputCheck(this, false) and ChkDicVal(name, "1", true). The other sheets already use these arguments, so this keeps all the screens consistent. A test should confirm that the combo boxes get their Kaishu items, that the "該当なし" button clears btn_50 and btn_51, and that the input check still runs on tab change.